When the network check fails, the form shows "网络连接失败，请检测网络状态！" but then keeps running the result-column layout logic as if data had loaded. That should stop cleanly. Separately, when advancing a department's process record, the registration id must come from the barcode the department row was resolved from, not from whatever text is currently in the barcode box. Otherwise the wrong record can be updated.

In the first spot, the else branch only shows the network-failure message box and then falls through into the code that chooses the result-column layout. That layout depends on department item rows that were never loaded, so it can fail or produce a broken layout. Returning right after the message is the smallest fix.

In the department-focus handler, I read id, ksname and state from the focused row and then call Clear(). Further down, model.Reg_Id is looked up with GetRegIdByBarCode(txtBarcodeInfo.Text.Trim()). The text box can differ from bar: the user may have edited it, or it may have held some other form of the code. It may also be reset by Clear(), though I still need to check that. So I copy bar into a local regBar before Clear(), the same way the row fields are captured, and use regBar.Trim() for the lookup. That pins the value in case Clear() or later code touches bar. Tests should cover two cases: the barcode box text differs from bar, and the resulting Reg_Id matches bar's registration. They should also confirm a network failure produces only the message and no layout changes.